Editing a register entry that was posted to accounts in a month that is now closed leaves the data half-changed. The posting is refused, yet the entry's new amount and date are still saved. The whole edit should be refused, so the entry stays as it was and matches its voucher.

Right now the save method in PumpRoutineService calls SaveChangesAsync to persist the entry first. A new entry needs its Id from that save, because the voucher number is built from it. Only after that does it call PostRegisterAsync. If posting throws, which probably happens inside the accounting period check for a closed month, the entry's changes are already committed. The save can't simply move after posting, since new entries need the Id first. So I wrap both steps in one database transaction started with BeginTransactionAsync. I commit only after PostRegisterAsync returns, and let the await using disposal roll back on any exception.

It's worth checking that PostRegisterAsync doesn't open its own transaction, and that the database provider supports them. The test should post an entry last month, close that period, then try to edit it to today with a new amount. The edit should throw InvalidOperationException, and a fresh no-tracking read should still show the original amount and date.